In the active mod-stat particle effect component, the private list that tracks spawned effects is called m_currentPfxPrefabs. It never holds prefabs. It holds the root objects created at runtime and parented to the survivor. Next to the real prefab fields (m_startPfxPrefab, m_idlePfxPrefab, m_finishPfxPrefab), the name suggests that clean-up destroys prefab assets. That makes the removal code harder to trust. The field should have a name that says what it holds, and behaviour must stay exactly the same.

When an effect plays, the component instantiates the effect under a new pfxRoot object. It parents that root to the survivor, adds the root to the list and schedules Destroy on it, using a_duration if it is positive and 1 second otherwise. CleanParticleEffectList removes entries that Unity has already destroyed. RemoveCurrentParticles destroys any entry that is still alive and then empties the list. Every element is a spawned instance, and specifically the wrapper root rather than tempPfx. Calling the list "Prefabs" beside three fields that really are prefab references invites the wrong reading: that destroying entries could touch assets.

I'm choosing m_spawnedPfxRoots over a looser name like "instances". "Spawned" separates the entries from the prefab fields, and "Roots" says they are the parent wrappers, not the particle objects themselves. The field has no access modifier and no serialization attribute, so it is private and probably not serialized by Unity. Renaming it should therefore lose no inspector data and break no outside callers. Its only uses are the add in the spawn path and the two loops, and all of them need updating.

I'm leaving the loop logic alone. The index juggling in both methods is unusual, but a pure rename shouldn't also change control flow. This fits a wider naming cleanup in related classes. A check should confirm that behaviour is unchanged: spawning adds one root per play, destroyed roots are pruned, and RemoveCurrentParticles leaves the list empty with no root left under the survivor.